The SpeechMagic UI is being moved onto the shared Command enum from SpeechExec.Recognition.UI.Common.Enums. That enum names its commands differently from what our audio command classes use today. Examples are FastRewindStop versus RWDStop, PlayPause versus Play_Pause, and TextCommand versus CommandMode. Until the audio commands are registered under the shared names, the toolbar and keyboard dispatch cannot find them, so playback, recording and command-mode actions break. Each audio command should be registered under the shared enum's name for that action, and its behaviour should stay the same.

Each audio command class here carries an ImplementCommand attribute naming a member of Command. The members used today are TextCommand, TextCommandStop, FastRewindStop, RewindDictation, FastForwardStop, ForwardDictation, PlayPause, DirectRecording, PlayerfunctionPlay and PlayerfunctionRecord. Elsewhere in this effort the same kind of names are going away: FileSave becomes Save, FileExit becomes Cancel, EditHome becomes Home, and EditorType.PDP becomes EditorType.Recorder. So these audio names probably belong to the old vocabulary. Once the shared enum is the one in use, they either won't compile or will point the attribute at the wrong member.

The fix is to change each attribute argument to the shared enum's member for the same action. That gives CommandMode, CommandModeStop, RWDStop, RWD, FWDStop, FWD, Play_Pause, DirectRecord, Play and Record. I'm keeping the class names, for example FastRewind, FastForward and PlayPause, as they are. Renaming the classes to match odd members like RWD or Play_Pause would only add churn, and the attribute is what ties a class to its command. One alternative is to add alias members or a translation table between the old and new names. I'm not doing that, because it would keep two vocabularies alive, and the rest of this work replaces names outright rather than mapping them.

The paired start and stop commands need the most care: CommandMode with CommandModeStop, RWD with RWDStop, and FWD with FWDStop. If two of these get swapped, it still compiles, but pressing a button starts the wrong action or never stops it. The same goes for Play versus Play_Pause, since both are play actions. I'll check each new member against the class it decorates. I also need to confirm that no two classes in this file now claim the same member. Whatever scans for ImplementCommand probably keys on the enum value, so a duplicate would clash or silently shadow another command. The classes between these hunks that I'm not touching still need a look, to confirm their current members also exist in the shared enum.

Beyond this file, anything that refers to these commands by the old name must move too. That includes toolbar setup, hotkey and foot-control mappings, and the switch in the recorder control that already uses Command.Volume instead of NativeSetVolume. It probably also includes callers that invoke ExecuteCommand with one of the audio commands. I'll search for each old identifier so that none is left behind. Any persisted settings or configuration that stores command names as strings may need migration, which I still need to check.

A test should pin down the registry. It should resolve each shared member (CommandMode, CommandModeStop, RWD, RWDStop, FWD, FWDStop, Play_Pause, DirectRecord, Play, Record) to the expected class: CommandMode, CommandModeStop, FastRewind, FastRewindStop, FastForward, FastForwardStop, PlayPause, DirectRecord, Play and Record. It should also check that no Command value is implemented by more than one audio command class.